The chat screen's per-frame update and notification polling code contains clutter. There are locals that get computed and then never read. The request that marks a chat notification as delivered sits in a variable whose name suggests it checks for a blocked friend. This misleads anyone reading or debugging the notification flow. The code should read honestly, with no change in behaviour.

In LateUpdate, a bool LA is assigned from PanelConversacion.activeSelf, but the condition right below reads PanelConversacion.activeSelf directly, so LA is never used. Further down, after the VerticalLayoutGroup's childForceExpandHeight is toggled to force a rebuild, a float f is assigned from ContainerMensajes' RectTransform rect height. I need to confirm f is not read later in that block. The pivot logic that follows probably queries the height itself. If so, both locals can simply go. Reading activeSelf and rect.height has no side effects that the rest of the frame relies on, so dropping them leaves the behaviour unchanged. I'll keep the deliberate true/false toggle.

In the notification coroutine, the request to user.mainPath + "setNotificado?cod=" is stored in wamigoBloqueado, a name that refers to a blocked-friend check. I'll rename it wsetNotificado so it matches the endpoint and the style of the other request names. It is declared and yielded in the same scope, so only those two references change. There is no new behaviour for a test to cover. A manual check should confirm that notified chats still stop being raised on later polls.